The inventory item view shows total on-hand quantity, on-order and committed quantities, and current value, but gives no breakdown of where the stock actually sits. Users with several locations cannot tell how much of an item is at each one. The item's container should carry the on-hand quantity per location, listing every location, so the UI can show stock by location.

Today the context method that fills the item container loads all ItemMovement rows for the itemId. It sums Quantity into OnHandQuantity and Amount into CurrentValue. Then it reads the IItemOrderLine rows to get the on-order and committed quantities. Nothing groups the movements by location, even though a movement has a nullable LocationId. I already have the movements in memory, so I can compute the per-location figures from that list rather than run another query. I load every Location ordered by Identifier and project each one to an ItemLocationSummary carrying the id, identifier, name and summed Quantity. The container's ItemLocationSummary property is typed as the interface, so each element is cast to IItemLocationSummary.

The main edge case is a movement with no LocationId. Those probably predate locations, so I attribute them to the primary location. If no location is flagged IsPrimary, the fallback is 0. That likely matches no location, so such quantities drop out of the breakdown while still counting in the total. Locations with no movements still appear, with zero. The container interface, its implementation and a UI facade change alongside this. A test should check that the per-location sums, with null-location movements going to the primary location, add up to OnHandQuantity. It should also check that the list order follows Identifier.